The editor form does not build as it stands: the tone offset type that `ToChannel` takes by reference is probably not declared anywhere. The menu-building helpers also need the shorter names that the rest of the editor code expects, so the menu bar can be assembled again.

`ToChannel` takes `ref ToneOffset a` and reads `a.baseValue` as a double, adding it to the value before scaling by 255. The type it depends on is probably not declared, so I will declare it inside `Editor` as a small private struct with one public double field, `baseValue`. That is the only member `ToChannel` uses. A struct suits a type passed by `ref`. A class would make the `ref` pointless, and I don't want to add more members than the code needs.

The helper that creates a top-level `ToolStripMenuItem` and adds it to `this.menu.Items` becomes `Menu`. The helper that adds an item with a caption, optional `ShortcutKeys` (defaulting to 0) and a Click handler routed through `Run(command)` becomes `Entry`. `Form` probably already has an inherited member called `Menu`, so I mark the method `new` to hide it on purpose. The lowercase `menu` field is a different identifier, so it does not clash. Every call site of the old names in the other partial files of `Editor` still needs checking. A test should confirm that the project builds, that each top-level menu appears once, and that an entry shows its shortcut and runs its command when clicked.